The column buckling form, and other forms with a picture box, load their diagrams in the background. On Mono a second picture is refused while the first is still loading, and the error ends in a message box that nobody closes. The UI tests get around this with sleeps and a watchdog that closes the box. Pictures should load at once and the tests should need no waiting, so the form behaves the same on every platform.

Today the test helper has a `Settle` loop that pumps events for a while after a form is shown and between typing into fields. It also has a timer watchdog that closes any Mono message box mentioning WebClient. Both exist because `pictureBox1` loads asynchronously. Switching the combo box or pressing a view button asks for a new picture while the previous one is still loading, and Mono raises the error. That treats the symptom with timing. I would rather set `WaitOnLoad = true` on the picture boxes in the affected designers, so each load finishes before the handler returns. There is then no overlap. I don't expect a plain path under `WYXPath` to load on Mono, though, because it is built with backslashes. So I turn the start-up folder into a file URI through `new Uri(StartUpPath).AbsoluteUri`. The trailing "\\WYX" part and whatever callers append still need a look on Mono. Other forms that use `WYXPath` for other things should also be checked, since they now receive a URI and not a path.

With that in place, `Settle` and the watchdog can go, and `Show` just calls `Application.DoEvents` once. The `Settle` calls in the column tests go too. A new test should pin the behaviour down. It shows the column form, checks that the start text mentions 稳定安全系数Ss, clicks the `t2tt` and `t3tt` view buttons one after another, and asserts that `pictureBox1` holds an image that is not its ErrorImage. That is exactly the case of back-to-back loads that used to fail.